The car settings code is cluttered with casts that do nothing. The transmission and car-number checks, the air-brake and boost-time upgrade formulas, and the rocket boost force all wrap values in (int) or (float) even where the value already has that type. This makes short formulas hard to read and hides which conversions actually matter. The same kind of noise appears in other scripts. I want the car setup to read plainly while computing exactly the same drivetrain transmission, air-brake resistance, boost time and boost force for every car as it does today.

Right now the car setup method picks the drivetrain transmission by casting carType.transmissionRFA to int and comparing it with 0, 1 and 2. It then sets airBrakesResistance and boostTimeAllowed in three branches, grouped by carType.numberOfCar (1–3, 4–6, 7–9). Every comparison and every term except startingBoostLength in those formulas carries a cast. startingAirBrakeStrength is cast to float. The PlayerPrefs.GetInt results are cast to int, even though GetInt already returns int. rocketBoost.force casts startingBoostPower to float before multiplying by 1.35f. The math is simple, but the casts make it look otherwise.

Removing the casts only keeps behaviour the same if each one is truly redundant. For the PlayerPrefs.GetInt calls that is certain. For transmissionRFA and numberOfCar, the checks are probably already on int fields, but I still need to confirm the declarations on the car type class. If either one turned out to be a float, the (int) cast would be truncating, and dropping it would change which branch matches a value like 1.5. The compiler would not warn me about that. So checking those two field types is the one real step before I touch the comparisons.

The float casts need a different check. If startingAirBrakeStrength is an int, then startingAirBrakeStrength plus an int times 2 is integer arithmetic. It converts implicitly when stored in a float field and gives the same number, because nothing here divides or gets anywhere near overflow. If it is already a float, the cast was pointless anyway. startingBoostPower times 1.35f becomes float arithmetic either way, since the literal is a float. The boost-time lines already mix int upgrade counts with float multipliers (1.5f, 2f, 2.5f), and their only int-side cast is the redundant one on GetInt, so nothing changes there. If any of these fields were a double, dropping the cast would leave a double being assigned to a float. That fails to compile rather than going wrong quietly, so the build itself covers that case.

I am deliberately keeping the structure as it is. The three numberOfCar branches repeat the same air-brake formula and differ only in the boost multiplier. The separate transmission ifs could become a switch or an index. Folding those is tempting, but it would turn a pure readability cleanup into a logic change that needs its own review. For now I only strip casts and leave the branching and constants alone.

The same pass applies elsewhere. The RewardsForBeatingOpponents accessor casts the result of the generic ResourceScriptManager.GetInstance, and the AirTimeCalculator lookup casts the result of the generic GetComponent; both are already typed. SetCameraViewTrigger builds a Color with (float)0.34 where a 0.34f literal says the same thing. TrackType.TrackKey stores its string in a temporary only to return it. None of these should change what the code does, and I should keep each edit equally mechanical.

To pin this down, a test should build cars with transmissionRFA set to 0, 1 and 2 and check that RWD, FWD and AWD are chosen. It should also build one car from each numberOfCar group with known brake and boost upgrade levels in PlayerPrefs, and check that airBrakesResistance, boostTimeAllowed and rocketBoost.force come out as the base value plus the upgrade count times the same multipliers as before. A clean compile with no new warnings is the other half of the check.